In Challenge mode, the clock's ticking keeps looping after a stage is cleared in the last seconds. Clearing the stage adds time and lifts the clock back above ten seconds, but the tick goes on anyway. It should stop on its own soon after the clock stops calling for it. A stray tick makes a safe clock sound like it is about to run out.

Right now playTimeTicking is called every frame during the last seconds, and it starts mTickSource only if it is not already playing. The only way the loop ends is stopTimeTicking. Its callers are not in this class, and they still need a look, but clearly nothing stops the tick when the clock rises above the threshold after a stage clear. The loop therefore runs on. I could hunt down every path that adds time and call stopTimeTicking there. But the doc comment already says the caller asks every frame, so it is simpler to let the sound manager notice when the asking stops. Each call resets a hold of 0.5 seconds. A new Update counts the hold down by Time.deltaTime only while the source is playing, and stops the source once the hold reaches zero or below. Pause still goes through stopTimeTicking as before.

One edge case is a dropped frame or a hitch. A 0.5-second hold covers it without the tick stuttering. The ClearStage helper moves into the test base class so that a Panel test can reuse it. That test starts Challenge, waits until the tick plays, clears a stage, and then asserts the source is silent one second later.